The DialogNum form carries confusing names. The paint handler is still called Form1_Paint, as if it belonged to another form. A margins field is misspelled m_Buttom. The drag-to-move code passes bare 161 and 2 to SendMessage, even though the class already declares a HTCAPTION constant and a near-correct one for the message, which is misspelled VM_NCLBUTTONDOWN. Readers have to guess what those numbers mean. I want the naming and magic numbers cleaned up so the window-drag and glass-frame code reads clearly. Painting, dragging and the extended frame must behave exactly as they do now.

Right now the constructor fills a margins struct with -1 on every side, including the misspelled m_Buttom. On Windows major version 6 and up it asks DwmIsCompositionEnabled whether composition is on and may extend the frame into the client area. It then hooks Paint to Form1_Paint, which does its work only when en is above zero. Both the form's own mouse-down handler and Panel1_MouseDown call ReleaseCapture and then SendMessage(Handle, 161, 2, 0). That message makes Windows treat the press as a drag on the title bar of this borderless window. The class declares VM_NCLBUTTONDOWN = 161 and HTCAPTION = 2, but neither SendMessage call uses them. The comments mention Form1_Paint and the literal pair "(161, 2)".

Nothing here is broken at runtime. The issue is that the names mislead. Form1_Paint reads like code left over from another form. VM_ looks like a typo for the Win32 WM_ prefix, which is probably why nobody trusted the constant and the literals stayed inline. I'm renaming the handler to DialogNum_Paint and updating its subscription and both comments that mention it. I'm fixing the field to m_Bottom and the constant to WM_NCLBUTTONDOWN. Both drag call sites will use WM_NCLBUTTONDOWN and HTCAPTION, and the drag comment drops the raw numbers. One option would be to pull the repeated drag code into a helper, but that changes structure. I'm keeping this to renames so the result is easy to check.

The MARGINS struct is passed by ref to DwmExtendFrameIntoClientArea, and the interop depends only on field order and type, not on names. Renaming m_Buttom therefore leaves the marshaled layout unchanged. The constant values stay 161 and 2, so the message sent is identical. Two things still need a search across the project. First, any other file that touches m_Buttom, VM_NCLBUTTONDOWN or Form1_Paint. Second, the designer file, which might wire Paint to Form1_Paint a second time. Any leftover reference would fail to compile, so a build will catch these.

There is no behaviour to pin beyond regression. A manual check should confirm three things. Dragging by the form body and by Panel1 still moves the window. With composition on, the glass frame still extends. With composition off, painting falls back the same way as before.